When the shape rasterizer meets a fill element it doesn't know, the error it raises claims to report the shape element's position ("Shape element at …"). What the rasterizer actually has at that point is the element's direction. The message should carry and show that direction, so users and logs see the real value.

Right now LMJ takes a Position<int> called element, puts it in Params, and formats "Shape element at {0}: the fill element is unknown." The calls in EVV.3 hand over the shape element's direction, EVV's TableDirection, which is a VDV. So the declared type and the wording both describe something the caller doesn't have. I could have the call site build a Position from the direction, but that would invent a coordinate. Instead I retype the constructor parameter to VDV and name it direction. Params holds that value unchanged. The text becomes "Shape element ({0}): the fill element is unknown.", because "at" only makes sense for a location. With Position gone, the Lanvemex.Components.Data import probably has no other use in this file, so I drop it; I'll confirm it still compiles.

IMJ and ZMJ come from the same rasterizer and need the identical retyping and rewording so the three stay consistent. The summary comment changes to name the direction. A test should build LMJ with a VDV value and check two things. Params must hold exactly that value. UserMessage must embed VDV's string form inside the parentheses. The EVV.3 call sites should then compile with no conversion.